Requesting tickets for a plan should be refused with the overlap error (ERRMSG0007) whenever a period already stored for that plan in the licence file overlaps the requested range. Today a stored period that lies wholly inside the new range slips through, so an overlapping request can go ahead. That case needs to be caught and covered by a test.

The overlap check in the ticket request compares each stored "from-to" period against the picker dates as strings. It only asks whether the new range's start or its end falls inside a stored period. A stored period that begins after the new start and ends before the new end contains neither endpoint, so it is missed. The fix is to add a third case: the stored start is at or after fromDate and the stored end is at or before toDate. I prefer this to rewriting the test as a single interval-intersection comparison because it keeps the existing string-comparison form and the layout assumption that the code comment already states. That comment also says only the endpoints are tested, so it needs updating.

The existing test already has a stored period that overlaps today's start. I will extend it by replacing the stored period under the same key with one a day long, from tomorrow to tomorrow. I build "tomorrow" from the picker value using the picker's CustomFormat, so the string layout matches what the check compares against. To make sure the new range reaches past tomorrow, I set the ticket count for P1001 to 3 and call recalPeriodTo.

I wrap the click in a Cancel answer. If the check still missed the overlap, the flow would probably continue to a confirmation prompt, and cancelling it would leave the message different from ERRMSG0007. The test should pin down that ERRMSG0007 is reported for this contained period.